The view model is cluttered with casts that do nothing: install states are cast to int just to be compared, and a message-box UI hint is cast to int before being passed along. Nearby code has the same kind of noise. I want these redundant conversions gone so the state checks read naturally and the analyzer stops flagging them. Behaviour must stay exactly the same: the close-button timing, the exit-page condition and message-box results.

The `State` setter decides when to disable and re-enable the close button by comparing `_state` and `value` against `BA_STATE.BA_STATE_APPLYING` and `BA_STATE.BA_STATE_APPLIED`. Each side is cast to int first, and the close handler uses the same pattern to decide whether to open the before-you-go page. C# relational operators on an enum already compare the underlying values, so the casts change nothing. Dropping them leaves the ordering rules the comment describes intact. An upward move across APPLYING disables the button. An upward move across APPLIED enables it. A single jump past both only disables, because of the else. I'd rather compare the enums directly than add an ordinal helper, since the enum's ordering is already the contract here.

The `(int)args.UIHint` argument needs more care. Passing the enum directly only compiles if the receiving method takes that enum type or has a matching overload, so I still need to check its signature and any overloads so the same value reaches the dialog. The same cleanup fits the sibling files. `args.Total` promotes to double once the numerator is double. The `FORMAT_MESSAGE_*` flags are probably already uint. The `Hresult` constants compared with `error` are probably plain ints rather than an enum, and that needs confirming. Tests should cover the close-button transitions, including a jump from below APPLYING straight to APPLIED, and the exit-page condition just below and at APPLYING.